Queuing collection letters for several billings at once does not work past the first billing. Every selected billing should get its row in the Collection Letter Queue, with the letter type, user and date, and the returned count should reflect every row inserted.

The method opens one DbStmt and sets @type, @user and @now once, before the loop. Inside the loop it adds @billing and runs Exec for each billing. Only the first billing comes out right. My reading is that DbStmt drops its parameters after each Exec, so the later inserts run without @type, @user and @now. The same pattern is in the collection-status update, where @status is set once outside its loop, so that needs the same fix.

I could change DbStmt to keep its parameters across executions. That would change the behaviour of every other caller, so I'll keep the fix local and set all the parameters inside the loop on each pass. One side effect is that DateTime.Now is now read for each billing, so rows in one batch can have slightly different Date Added values. I think that is acceptable, though a single timestamp taken before the loop would keep them identical. A test should queue letters for at least two billings that have charts and check two things: the queue holds one row per billing with the right type, user and date, and the returned count matches. The status update should get the same check.